Several DAL methods store a query or procedure result in a local variable only to return it on the next line. This is noise that makes these small methods harder to read. Tidy them so each returns its result directly, with no change in behaviour.

In this file, the seat lookup builds a List<SeatParm> from the P_SeatGet result, puts it in a local ls, and then returns ls. The sub-area GetModel does the same with First on D_SubAreas, passing through a local result. Neither local is read anywhere else, so each pair of lines can become a single return statement. The list copy in the seat lookup has to stay, because its comment says the LINQ to SQL result can be enumerated only once. First keeps its behaviour of throwing when no row matches. The same pattern of one-use locals appears in other DAL classes: D_Area GetModel, the RunProcedure wrappers that return a DataSet, the q.First() lookups and the C_CodeNote list. I am tidying those in the same pass.

P_RePrint is a slightly different case. Its DataSet is never returned or read, so I only drop the unused local and leave the call and the return true in place. No test should notice any difference. The seat lookup should still return a fully built list. GetModel should still return the matching row and still throw when the SubCode is missing.